Several identifiers in the game's input and rendering code are misleading or misspelled. The constant called ParallaxRatio has nothing to do with parallax. It is the pixel size of one tile, used for button hit boxes, the prefab editor grid, map bounds and the fall-speed threshold. There are also misspellings: SelectedColorRefernce, Tecnika alongside Teknika, and a lowercase parseText. The names should say what each value means and be spelled consistently, so the layout and collision math can be read and changed with confidence. Gameplay and UI behaviour must stay exactly the same.

In this input-handling code, ParallaxRatio is never used as a ratio. It is the side length of the square hit boxes for the ten tile-type buttons in the picker row and for the red X that closes the inventory, weapons and dialogue menus. In the prefab editor it is also the divisor that turns a mouse position inside the 640 by 480 area into a cell of the 20 by 15 grid. The drawing code says outright that the 640 by 480 frame only matches the grid "when ParallaxRatio is 32". The value is plainly a tile size in pixels.

The problem is the name, not the arithmetic. Anyone reading the cell calculation or the close-button bounds expects something about scrolling layers, and has to work out from context that it is a pixel size. The same constant appears in the physics code for the 3000-tile map clamp and the row-2500 threshold where falling slows to half speed. There the wrong name makes the map-edge math genuinely hard to follow.

I am renaming it to TileSize everywhere instead of adding a second, correctly named constant next to it. Two constants with the same meaning would invite someone to change one and not the other, and the hit boxes and grid would then drift apart from the drawn frame. I am also keeping it a named value rather than writing 32 inline. The existing comments treat it as a parameter the layout depends on, and a single name keeps that dependency visible. Comments that mention the old name get updated too, so the explanation of the cell layout stays true.

While I am touching these lines I am also fixing the misspelled SelectedColorRefernce, which this file reads when a colour-changing tile is placed on layer 2. Elsewhere, Tecnika becomes Teknika to match the existing TeknikaCount and ArmedTeknika, and parseText becomes ParseText to follow the PascalCase used by the other methods. Each of these is declared somewhere else, so the declarations must be renamed together with every use. The compiler will flag any use I miss, which makes a pure rename low-risk. I still need to search comments and strings by hand, because the compiler will not catch those.

As for edge cases, nothing changes numerically. The integer divisions in the cell calculation truncate exactly as before, the bounds use the same strict comparisons, and the physics code still casts to float where it did before. The only real risk is a partial rename that leaves a stale identifier or a stale comment behind.

A test should confirm that behaviour is identical. With a tile size of 32, a click 33 pixels right and 65 pixels down from the grid's top-left corner should select cell 1 + 2 × 20 = 41. A click just inside the right edge of the red X should register, and one at exactly +310 + TileSize should not. Beyond that, a clean build plus a quick manual check of the prefab editor and the menus is enough to confirm the rename.